The download helper class works, but its local names are hard to read and some are misspelled. The HEAD request is called `HeadWr`, the GET request is `wr`, the read buffer and byte count are `nbytes` and `nReadSize`, the progress value is `downlodedSize`, and one method copies its `url` parameter into `download_url` for no reason. I'd like these cleaned up to clear, correctly spelled, conventionally cased names so the resumable-download and plain-download paths are easier to follow and maintain. Behaviour, log text and progress output must stay exactly as they are.

The class has two download paths. The first is resumable. It sends a HEAD request to read the remote `Content-Length` and `ETag`, compares the length with the local file stream, and if they differ issues a GET with a `Range: bytes=<fs.Length>-` header. If the server answers 200 instead of honouring the range, it truncates the local file. It then copies the downloaded bytes into the file in 20 KB chunks through a `MemoryStream`, raising `OnDownloadProgressEvent` after each chunk. The second path downloads to `desFileName` only if that file does not already exist, using the same chunked copy loop.

Nothing here is functionally broken. The problem is readability. The names are inconsistent: `HeadWr` is PascalCase for a local, `wr` and `nbytes` are cryptic, `nReadSize` carries a stray prefix, and `downlodedSize` is a typo that appears in both loops. In the second method, `download_url` is a snake_case alias for `url` and adds nothing. Because the two loops are near duplicates, mismatched naming makes it harder to compare them and spot real differences. One such difference is that the first loop divides by 1024*1000 and the second by 1024*1024. I intend to keep both divisors unchanged.

I'll rename in place. `HeadWr` becomes `headRequest`, `wr` becomes `request`, `nbytes` becomes `buffer`, `nReadSize` becomes `readSize`, and `downlodedSize` becomes `downloadedSize`. I'll drop `download_url` and pass `url` directly. Using `request` for the GET in the first method matches the name the second method already uses, so the two paths read alike. I considered pulling the duplicated chunk loop into a shared helper. That would change structure, and it would have to deal with the `yield return null` inside the first loop that the second loop lacks, so it belongs in a separate task. I'm also leaving the deprecated `isNetworkError`/`isHttpError` checks alone, since replacing them is a behavioural question and not a naming one.

I need to watch for scope collisions. In the first method, the GET request now named `request` sits in its own `using` block after the HEAD request, which lives in a `using` declaration. These are distinct names, so there is no clash. I also need to check that no other local in that method is already called `request`. `buffer` and `readSize` must not shadow fields. `netStream` in the first method is assigned without a local declaration, so it is probably a field, and I'm not touching it. The string literals in `Debuglog` calls and the progress format strings stay byte-for-byte identical. Only the argument name in `string.Format` changes.

All of these are locals, and the method signatures and event names stay the same. Because of that, no other file should need edits. I'll still search the project for any reflection or string-based reference to these names, though that would be very unusual for locals.

A test should confirm that behaviour is unchanged. A resumed download against a server that honours `Range` should append the remaining bytes. A server returning 200 should cause truncation and a full rewrite. A file whose length already matches `Content-Length` should skip the download. The plain path should skip an existing `desFileName`. Progress strings should show the same values as before, including the different megabyte divisors in the two paths.